The meter type dropdown's data source makes its search call through an explicit cast of `MeterTypeAPI.Instance` to the generic `TBaseAPILogic<MeterType, int, MeterTypeAPI>` base type. The cast is noisy and restates types the compiler already knows. The dropdown should search meter types the same way, only more readably.

Right now `cboMeterType.DataSourceFn` takes the search parameter and casts `MeterTypeAPI.Instance` to `TBaseAPILogic<MeterType, int, MeterTypeAPI>`. It then calls `Search(p)` on that and turns the result into dropdown items with `ToDropDownItemModelList()`. The cast is probably left over from a time when `Instance` was typed loosely or `Search` was not reachable on the concrete type. Since `MeterTypeAPI` appears as the self-type argument of that base, it most likely derives from it. If so, `Search` resolves on the instance directly.

I'll drop the cast and call `MeterTypeAPI.Instance.Search(p)`. The one thing I still need to check is whether `MeterTypeAPI` declares its own `Search` that hides the base method with `new`. If it does, the call would bind to a different method than before. The build and a quick look at `MeterTypeAPI` settle that. A test should pin down that the dropdown still fills with the same meter types for a given `MeterTypeSearch`.